The loop in EnemyManager that starts the party's walking animation names its loop variable `membersInstance`. That name is clumsy and out of step with how a single party member is usually referred to. It should read naturally as one member. Behaviour must not change.

Just after `partyView.DisableSkillButtons()`, this code loops over `gm.partyManager.members`. For each member that is not dead and has a `viewReference` other than -1, it clears track 0 on that member's spine animation and sets the looping "walk" animation. The logic works. The problem is the variable name `membersInstance`: it is plural-sounding and awkward, so the indexing into `partyView.members` is harder to read than it needs to be. I'm renaming it to `member`, which matches the `PartyMember` type and reads well next to the collection name.

This is a local rename inside one loop, so nothing else has to change. Before settling on `member`, I still need to check that the name doesn't shadow an existing field or local in this method's scope. The condition, the track index, the animation name and the loop flag all stay the same. No new test is needed. Any existing check that living, visible members switch to "walk" should keep passing unchanged.